Several identifiers in the DataViewer window code are misspelled or misleading, which makes the code harder to read and search. The EDID value read for a monitor record is held in a variable called `edit`. The open-file handler names its `OpenFileDialog` as a save dialog. The refresh control is called `refrechIcon`. Someone reading these can easily misunderstand what the code does. The names should say what they hold, and behaviour must stay exactly the same. The same EDID lookup, the same file-open flow and the same enabling and disabling of the refresh control around live updates should all remain.

While building the tree, the code reads the record's EDID description. It uses `listInfo.FirstOrDefault(d => d.Field == EDID).Description`, swaps null for an empty string, and passes the result to `mDataManager.GetSpecifiedMonitorInfo` together with the formatted timestamp. The variable holding it is called `edit`, which looks like a typo for `edid` and suggests editing rather than a display identifier. In `onOpenFileClick`, an `OpenFileDialog` is stored in `saveFileDialog`. That name is probably left over from a save handler, and it tells a reader the wrong thing about the dialog. In the live-update toggle, `refrechIcon.IsEnabled` is set to false when updates start and back to true when they stop, alongside the two datetime inputs. The name is a misspelling of "refresh".

The fix is a pure rename: `edit` becomes `edid`, `saveFileDialog` becomes `openFileDialog`, and `refrechIcon` becomes `refreshIcon`. Logic, null handling, the dialog's `DefaultExt` and `Filter`, and the enable/disable order all stay as they are. I am not tidying anything else on the way. For example, `FirstOrDefault(...).Description` still dereferences without a null check on the element itself. Changing that would alter behaviour and belongs in its own change.

The first two names are local to their methods, so renaming every use inside each method is enough. `refreshIcon` is different: it is probably a named element declared in the window's markup. That declaration, and any other references in code-behind or styles, need a look so that everything agrees on the new name and the generated field still exists. A search for `refrech` across the project should come back empty afterwards. No new test is needed beyond a build that succeeds and the existing behaviour: opening a database, selecting a monitor node, and toggling live updates still enable and disable the refresh control as before.